The device command interface, along with its convenience overload that drops the progress stream, still takes the old VASDevice type. The rest of the communication and builder layer is moving to DRANOVEXDevice, so this contract has to accept the new device type. Otherwise implementations and callers no longer line up.

Today IDeviceCommandComm declares SendDeviceCommand against VASDevice and hands out the progress stream through an out parameter. The extension in IDeviceCommandCommExtension forwards with out _ for callers that don't need progress. The device type is being renamed across the codebase to DRANOVEXDevice. The concrete DeviceCommandComm, the sequence helpers in DeviceCommandCommExtensions, the parameter interfaces and the builders all move to the new name. This interface has to match, or DeviceCommandComm no longer implements it and ExplicitExecute's call to comm.SendDeviceCommand won't resolve.

I considered keeping a VASDevice overload alongside the new signature as a bridge, but the rename looks project-wide, so a straight type swap is cleaner. Behaviour stays identical. Only the parameter type changes. The out parameter, the Failable return and the forwarding extension keep their shape. Callers elsewhere that still pass VASDevice need a look. A test should build a device through the builders and confirm that SendDeviceCommand and the progress-less overload both accept it and return the same result.